Storage event arguments only carry a directory path. A handler therefore cannot tell whether an event concerns an order, a roll or some other article storage without checking the concrete subclass. Every storage event should report which kind of storage it refers to. Subscribers can then branch on that directly, which is simpler and less fragile than type checks.

Today StorageEventArgs takes only a path and exposes Directory, which re-checks existence on every read. OrderStorageEventArgs adds an IOrder. ArticleStorageEventArgs adds an article ID, and RollStorageEventArgs builds on ArticleStorageEventArgs from a RollTicket. None of them states its storage kind, so consumers have to infer it from the runtime type. That breaks down for ArticleStorageEventArgs, which can stand for more than one storage. I plan to pass a StoreIn value through the base constructor and expose it as a read-only StorageType. The order and roll subclasses fix it to StoreIn.Order and StoreIn.Roll. ArticleStorageEventArgs takes it as a parameter because it has no single fixed kind.

Changing the base and article constructors breaks every direct caller. I still need to find all sites that construct StorageEventArgs or ArticleStorageEventArgs and give each the right StoreIn value. I also need to confirm that StoreIn has the members I reference. A test should check that order and roll args report Order and Roll, and that ArticleStorageEventArgs returns whatever value it was given. It should also check that Directory behaves as before.